Two wall behaviours misbehave. A door whose footprint is only one cell high should sit in the bottom row of its wall and place without logging an exception. When the camera swings quickly past the middle band, the wall behind, and the picture hung on it, should fade out immediately.

The edit-mode tests only place doors of the stock size, so nothing checks a door one cell high. The bottom-row snapping probably works from the footprint's height in cells. A height of one is an edge case that could index past a row or pick a middle slot instead of the floor row. I want a test that shrinks the door's Side mesh to 0.8 by 0.2 before placing it. It should assert that no "Exception" text appears in the log and that the controller's y is 0.1 to three decimals, which is the centre of the lowest cell.

The camera test currently turns back by -180 and checks that the forward wall and its picture are visible. The failing case is a quick 125-degree orbit over 5 frames. The camera crosses the middle band while the back wall is still fading in. The fade logic probably waits for that fade to finish before hiding the forward wall. So after those frames I assert that the forward wall and the picture are both inactive. The fixes themselves live outside this test file, and the wall-fade code still needs a look.